The money label and the remaining/current counters in the HUD break on systems whose locale uses a comma or another non-period decimal separator. Truncating the formatted number looks for a period that is not there, so the label text comes out wrong or the code throws. The labels should show the whole-number part correctly under any culture.

In the label text switch in World, the "Label_Money" case formats Player.dxp() with "N1". Both shroom counters format with a format string chosen by whether the value is over 1000. In each case the code then cuts the string at IndexOf('.'). ToString uses the current culture. Under locales like de-DE the decimal separator is a comma, and the period becomes the group separator. IndexOf('.') then finds a group separator and truncates the number early, or it returns -1 and Substring throws ArgumentOutOfRangeException. I could force InvariantCulture when formatting, but that would also change grouping for users who expect their local style. So I look up NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. It is a string, so I search with an ordinal comparison, and NumberFormatInfo needs the System.Globalization import.

One caveat stays. If the formatted string has no decimal separator at all, IndexOf still returns -1 and Substring still throws. I need to check that the format used above 1000 always produces decimals. A test should format values under en-US and de-DE and confirm that the money and counter labels keep the full integer part with its grouping.